Once a player has earned every Level 1 award, reaching 100 in Level 1 still bumps the "Award Level 1" preference as if a new award were due, and the scoreboard sticks at 100. Past-all-awards rounds should keep counting beyond 100 with no further award.

In BallMovement, the Level 1 award branch fires when `awardNumber >= 7 && passCount > 99`. A player whose "Award Level 1" is already past 7, say 9, matches this every time they pass 100. That increments `awardLevel1`, writes it back to PlayerPrefs, and probably sets off the ceremony path again. The branch is meant for the step from 7 onward, so I will test for exactly 7 and leave higher values alone. The ScoreBoard has a similar problem. Its `score > 99` branch always draws "100", so the display freezes. I will make that case `score == 100` and seed the digit indices there. A new branch for scores under 1000 then counts up, carrying ones into tens and tens into hundreds when an index reaches 10.

The test should start with "Award Level 1=9" and "Level 2 Button Interactable=2". It should score to 100 and check that the award stays at 9. It should then score on to 120 and check that the Level 2 unlock preference is still 2, which shows the round keeps going without re-triggering the unlock or award flow. I still need to check that the Level 2 logic elsewhere does not depend on the old `>=` behaviour.